Many test classes (CityTests, ExploreTests, LuaTests, TimeTests and others) copy the same steps to start a Lua script the way a scene does. The steps are: make an inactive object, attach InsertGlobalLua with the file, activate it, step the host, and fetch the runner from Global. Some tests also borrow LuaTests.Run from another test class. There should be one shared way to do this in the test environment. That way the scene-like activation order stays correct everywhere and tests stop repeating it or depending on each other.

In CityTests the setup builds an "InsertGlobalLua" object and keeps it inactive until luaFile is set. It then activates it, calls Host.Step(), and returns Global.Instance.GetComponent<LuaRunner>(). That ordering matters: the runner runs the script on its Start, so luaFile must be set before activation, just as in a scene. The same block is copied into about five other test files with small changes. LuaTests already has an internal Run helper, but it returns only the ILuaState, and other classes like TimeTests call into LuaTests for it. I'll move the helper into TestEnv as RunScript and have it return the LuaRunner itself. Callers that need the state can use .Lua, and callers that need the runner get it straight away.

Then every copy changes to call it. CityTests keeps its TimeStamp.SetOffset(1000) before the script runs and keeps checking that nothing was logged under "LuaRunner" before returning the runner. LuaTests.Run goes away. LuaTests.G stays, since TimeTests still uses it. No new tests are needed: the existing suites already go through the helper.